Components that need the kit's notifications cannot get them through Zenject injection today. The kit only makes its camera marker injectable. The notifications component placed in the scene should be injectable as one shared instance, the same way the camera is, so callers don't have to look it up themselves.

Right now SimpleUiKitInstaller.InstallBindings logs a debug message and binds one thing, SimpleUiKitCamera, with FromComponentInHierarchy().AsSingle(). Anything that asks for the Notifications component gets no binding and fails to resolve. The notifications MonoBehaviour already sits in the scene hierarchy, so the natural approach is to follow the camera: bind it the same way, as a single instance found in the hierarchy. The type is Notifications inside the namespace Gallenia.SimpleUiKit.Core.Notifications. From the installer's namespace, the bare name Notifications probably resolves to that namespace, so I qualify it as Notifications.Notifications. I also update the class summary so it mentions both bindings.

One edge case: a scene that uses this installer but has no Notifications component. The lookup would then come back empty, so I probably need to check which scenes use this installer. A test should check that Notifications resolves to the same scene instance in every place it is injected, and that the camera binding still resolves.